Truncating a double to a set number of decimal places sometimes gives one unit too little. Binary floating-point error in the scaled product can push a value like 0.29 just below its exact scaled integer, so flooring drops a digit. The truncated string should keep every digit the input really has.

The method multiplies the value by 10 to the power of decimalPlaces, floors that, divides back, and formats with en-US culture. The trouble is the multiply. Many decimals have no exact binary form, so the scaled product can land slightly below the integer it should equal. A value like 0.29 at two places may become 28.999… and floor to 28, which prints "0.28". That is an off-by-one in the last kept digit, not a true truncation.

I keep the floor and add one check after it. If (floored + 1) / factor is still less than or equal to the original value, the floor undershot, so I bump floored by one. This compares in the value's own scale instead of adding a fixed epsilon, so it does not depend on magnitude. Negatives must still floor toward negative infinity: -1.231 should still give "-1.24". Tests should pin the 0.29-style cases, an exact value such as 3.0 still printing "3", and that negative case.